The bone-attach action never records which ability system it attached to. Per-tick updates, rotation-angle calculation and cleanup at the end all read the target from a pointer that is never set, so they act on nothing. The attachment should follow and release the target it actually found.

In ExecuteInternal, the action resolves targetAbilitySystem. If that is null, it logs the "BoneAttachAction targetAbilitySystem is null" warning and returns false. Otherwise it goes on to fetch the owner through GetOwner(). The field m_targetAbilitySystemPtr is declared but nothing ever assigns its .target. Yet OnTick, _GetRotateAngels and OnEnd all read .target from it. So the per-frame follow logic, the rotation math and the end-of-action release probably see an empty target and either do nothing or bail out.

The fix is to set m_targetAbilitySystemPtr.target right after the null check passes, so it is only assigned when a valid target exists. I also need to update the doc comment on the field, which currently says nothing in the class assigns it. Whether a reused action instance can carry a stale pointer from an earlier run after a failed execution is worth checking later. A test should run the action against a valid target and confirm that OnTick follows it and OnEnd detaches from it.